This book-report UI file no longer builds cleanly. The name `ApplicationContext` is ambiguous or binds to the wrong type, and the file still imports `LANDANEX.Common.UIComponents`. It should read the LANDANEX framework's login context unambiguously and no longer depend on that namespace, so the project compiles.

This file imports several namespaces: Infragistics, Raltetec utilities, `LANDANEX.Common.UIComponents`, `LANDANEX.DC` and `LANDANEX.Framework`. Its code refers to `ApplicationContext` by the bare name. With that many imports, the bare name probably matches more than one type, most likely something under `System.Windows.Forms` or one of the other imported namespaces besides the framework's context. That gives an ambiguity error or the wrong binding. The same bare-name problem is being fixed in many BLL and UI files, so it is a cross-cutting issue, not local to this file. The import of `LANDANEX.Common.UIComponents` probably no longer contributes anything here, or adds to the clash, so I drop it rather than keep a dead dependency.

I could fully qualify every use in the body. A single alias, `ApplicationContext = LANDANEX.Framework.ApplicationContext`, is smaller and matches what the sibling files do. It also leaves existing member accesses such as account or user lookups untouched. I still need to check that nothing else in this file used a type from `LANDANEX.Common.UIComponents`. The real test is that the project compiles and that the book-report screens still pick up the current account and user values.